Exporting to Excel breaks in a few everyday cases. A search that matches nothing should produce an empty Historico.xls sheet, but the export fails because no data set comes back for an empty list. Lists with nullable properties, or with properties whose value is null, also fail when the table is built. In the tab-separated export, a value containing a tab, line break or quote spills across cells and rows and corrupts the layout. Users should get a valid file in each of these cases, with every value kept in its own cell.

CreateDataSet takes its columns from the runtime type of the first item. For a null or empty list it returns null, and its own summary leaves callers to deal with that. ExportDataSetToExcel reads ds.Tables[0] directly when it binds the DataGrid, so an empty search dereferences null. Rather than change CreateDataSet's contract, and every caller that may rely on it, I want the export to bind a null DataSource when ds is null. The grid then renders an empty sheet. I'll update the summary to say so. Other callers of CreateDataSet probably still need a look, because null is still a possible return.

Two things break while the table is built. A DataColumn cannot take a Nullable<T> type, so I unwrap it with Nullable.GetUnderlyingType and fall back to the declared type. A null value from GetValue can't be assigned to a DataRow cell as-is (the current comment already warns it may throw), so I coalesce it to DBNull.Value. That covers nullable value types and null reference properties alike.

In the tab-delimited writer, ConvertToString output goes out raw, so a tab in a value makes an extra column and a CR or LF starts a new row. I'll quote a value only when it contains a tab, CR, LF or a double quote, doubling any inner quotes. Values without those characters are written exactly as now, so existing output stays the same. The null check comes first because ConvertToString can return null.

For tests, the key case is a search that matches nothing. It should still return Historico.xls as the attachment name and contain no order rows. I'd also like checks for a nullable or null property and for a value with an embedded tab or newline.